The search operator and type enums shared by the host model and the client services have been redefined: members are renamed, some are dropped and new ones are added. Examples include the content operators, the date operators (now Exactly, ThisWeek, LastMonth and so on), the file size operators and units (Bytes instead of TB), the integer and string operators, searched object types, and search types. The plugin's conversion layer still refers to the old names, so it no longer builds against the new definitions. Every member on the host side needs to map to its counterpart on the services side again, so that searches built in the client reach the service unchanged.

The plugin holds a set of private Convert overloads. Each one switches over a host model enum and returns the services or service.Search enum member with the same name. The default branch throws ArgumentOutOfRangeException with the parameter name and value. This covers ContentSearchOperator, DateSearchOperator, FileSizeSearchOperator, FileSizeUnit, IntegerSearchOperator, SearchedObjectType, SearchType and StringSearchOperator. All of these enums now have new member sets on both sides, so the case labels name members that no longer exist.

The cause is a vocabulary change, not a logic bug. I need each switch to list exactly the new members. Content becomes AnyWord, AllWords, Phrase, Advanced and QuickSearch. Date keeps Before and After and gains Exactly, ThisWeek, LastWeek, ThisMonth and LastMonth. File size becomes GreaterOrEquals and Less. Units become Bytes, KB, MB and GB. Integer becomes Equals, GreaterOrEquals and LessOrEquals. SearchedObjectType becomes Both, Files and Folders. SearchType becomes All and Any. String keeps Contains and Ends and gains Begins and Is. Two comments go stale and need rewording. The one that explained MoreThen as the shared member name no longer applies. The unit summary has to list Bytes, KB, MB and GB as the accepted set.

I could replace the switches with a numeric cast or an Enum.Parse on the name. The code already favours explicit mapping, though, and that is the better choice. A cast silently depends on both enums keeping the same ordinals, which nothing here enforces. A name-based parse moves a compile-time mismatch to runtime. With explicit cases, the next rename breaks the build at this exact spot. Any value the switch doesn't know still throws instead of turning into a wrong operator. So I keep the shape and only update the labels.

Some semantics have shifted, and they deserve care rather than one-to-one mapping. The old MoreThen/LessThan pair is gone. The new file size pair is GreaterOrEquals and Less, and the integer set is inclusive on both ends. I won't try to translate old persisted values into the new ones here. If saved searches store the old member names, that migration probably belongs elsewhere and still needs a look. Likewise, Clear and the "beginning of" date operators have no direct successors. Any stored value that doesn't match the new set will hit the default branch and throw. For TB, a stored TB unit now throws as well.

Other code moves with this. The visibility converter for date conditions has to show the date editor for Exactly, Before and After. The icon helpers and drag-and-drop handling switch to the new ObjectType names, such as RootFolder, HomeFolder, ContentsFolder, Document and Invalid. Some call sites there also now call ToString on Path before doing string operations. Those are separate edits in their own files. I should still check any UI that fills operator dropdowns or resource strings keyed by the old names, since those probably need updating too.

A test should go through every member of each host enum and assert that it converts to the services member with the identical name. That catches a missed or swapped case, such as Files mapped to Folders. It should also pass an undefined value, for example a cast integer outside the range, and expect ArgumentOutOfRangeException naming hostOperator or hostType. Finally, it should cover FileSizeUnit.Bytes specifically, because it is the newly accepted unit.